Three problems show up when munge and replication jobs run back to back or in short-lived programs. A second munge job that points at a different data store writes its job files into the first store instead of its own. A program that connects to an appliance, runs a munge and disposes the connection does not exit on its own. An inter-appliance copy to an appliance that cannot be reached reports failure but leaves its progress reporting running. Each job should land in the store it names, programs should end when their work ends, and failed copies should stop their progress reporting.

The munge path links the mounted data store to /mnt/ADS with a plain ln -s. The first job creates that symlink. On a later job the symlink already exists and points at a directory, so ln -s follows it and creates the new link inside the old store. /mnt/ADS then still resolves to the first store, and the second job's files end up there. Using -sfn makes ln replace the existing link itself instead of descending into it, so each job lands in the store it names. Removing the link at the end of each job would also work, but that fails whenever a job dies before its cleanup runs. Forcing the link at setup handles both cases.

A keep-alive thread named thgKeepAlive, probably started during connect, is an ordinary foreground thread, so it holds the process open after Dispose. Marking it as a background thread lets the process exit once its real work is done. In replicateDeviceInterABD, the progress thread is started inside the try block, but inProgress is cleared and the thread joined only at the end of the success path. When anything throws, mungeProgress keeps looping. I'll hoist inProgress and the thread variable above the try and do the clear and join in a finally, guarding against null because the failure can happen before the thread exists.

For the tests, one runs a separate program that connects, munges job 4706 into a second store named weekly, disposes and prints the failure flag. A background timer in that program calls Environment.Exit(3) after 40000 ms, so a process that would otherwise hang shows up as a wrong exit instead of a stuck run. It asserts that 0.rl is under the weekly store and that jobs/4706 is absent from the first store. A second test runs an inter-appliance copy as job 4707 against an appliance that cannot be reached. It asserts the failure flag is set and that "Job 4707 Progress: 100%" is logged, which shows the progress thread ran to completion.